Packages can be staged to and from S3 buckets, but any other cloud path, such as one for Azure blob containers or Google Cloud Storage buckets, is rejected as unsupported storage. Teams that keep their packages in Azure or Google Cloud cannot use the tool without copying through S3 or local disk first. Paths starting with az:// and gs:// should work the way s3:// paths do. A missing container or bucket, or refused credentials, should fail at once, before anything is staged.

Today GetIo handles only two cases. For an s3:// path it builds the configuration and credential, creates an S3Storage, assigns it to both outputs, probes storageDir.Exists(path) so a missing bucket fails early, and returns. Any other path for which CPath.IsCloud is true throws NotSupportedException. Everything else gets LocalStorage. Adding two more providers by copying the early-return S3 block would repeat the assign-and-probe tail three times. Instead I pick the storage object in an if/else chain keyed on the scheme prefix, then do the casts to IStorageDirectory and IStorageFile and the cloud-only existence probe once at the end. The probe then covers every provider, and the probe comment now mentions refused credentials as well as missing buckets.

The Azure class takes the account name, the key and an endpoint suffix, so username, password and customStorageUrl map straight onto it. customStorageUrl can then point at an emulator. For Google the password slot carries the path of the service-account credential file, and I note that in a comment because it is not obvious to a user. With the NotSupportedException gone, I still need to check whether CPath.IsCloud recognises az:// and gs://. If it does not, those paths would skip the probe.

Tests should pin the following: each prefix yields the matching storage type, and matching ignores case. Local paths still get LocalStorage and are not probed. A missing Azure container or GCS bucket throws from GetIo before staging. The help text or docs for the credential arguments probably also needs updating.